Several problems in the Edit My Meetings window need fixing. Refresh crashes the add-in when the server call fails, rather than reporting the error. While the meeting list reloads, Refresh, Set Default and the meeting tree can still be used, so two reloads can overlap. The Create Room tooltip does not behave reliably. Outlook exit and Windows shutdown are blocked because the window always refuses to close. Typing a name after the last letter in the list finds the wrong meeting or none. The User Guide cannot be opened because the path built to it is wrong.

The refresh handler creates a Remoting instance and calls GetUserMeetingsWithFolders and GetUserMeetings directly. Any exception from those server calls escapes the click handler, which can bring down the add-in. I will wrap the body after the GetSession call in a try/catch. The catch shows a MessageBox with the exception source and text, and uses the "ExceptionOccurred" resource string from the session as the caption, so the failure is reported to the user. UpdateMeetings goes inside the try as well, because it only makes sense if the data loaded.

The background reload turns on the spinner and panel1, then runs on a thread-pool thread. During that time, Refresh and Set Default still work, and so does a double-click in the tree, which reaches Set Default. All of these reload the meeting tables too, so they can race the worker. I will disable btnRefresh, btnSetDefault and lbxMeetings where the spinner is shown. I will enable them again in the method that hides panel1 and the spinner, which is probably DrawCircleCallback running on the UI thread. That is the single point where the reload is known to be finished. Disabling the controls is simpler than adding a lock or a reentrancy flag, and it also tells the user visually that a reload is running. Anything else that triggers a reload still needs a look.

In OnCreateRoomMouseMove, createMeetingToolTipPopped is a local that starts at false on every mouse move, so it never carries the "already shown" state from one move to the next. The tooltip probably pops again on every movement, or never hides correctly. Turning it into a field of the form keeps that state between events, which is what the handler's logic assumes.

EditMyMeetings_FormClosing always sets e.Cancel to true and hides the form. That keeps the instance alive when the user closes it, which is intended. It also vetoes closes during application exit or Windows shutdown. I will cancel only when CloseReason is UserClosing and still call Hide. Other reasons then close the form normally. I will update the summary comment to match.

In the nearest-meeting lookup, when prevDiff is not negative, the code returns the first meeting after the closest letter's run. When the key falls at or after the last letter, followingString is empty and no such run exists. Returning nearestMeeting in that case gives a sensible answer instead of relying on an empty lookup. Edge cases to test are a key before the first entry, a key inside a run, and a key after the final run.

The help action builds the guide's directory from Assembly.CodeBase. That value is a file URI, not a filesystem path, so GetDirectoryName gives a bad directory and the PDF is not found. Wrapping it in new Uri(...).LocalPath turns it back into a local path first. I prefer this over switching to Location, because Location points at the shadow-copy directory when shadow copying is on. Tests should check the path conversion for a file URI, the closing behaviour for UserClosing versus other close reasons, and that the three controls are enabled again after a reload finishes.